When a relative-time entry's date can't be found at its relative path, the fallback lookup searches the whole document rather than just that entry. Entries can then pick up another entry's date. Each entry's timestamp should come only from its own content.

Inside the loop over relTimes, the code reads dateStr from relTimes.Current using relTimeDatumPath. If that comes back empty and the path is non-null, it strips the leading slashes and retries with "//" plus the name. In XPath, "//" starts at the document root even when the evaluation context is a node. So the retry ignores relTimes.Current and returns the first match anywhere in the document. Every entry that misses its relative path probably gets the same date, most likely the first entry's. That result then goes into UtcTimeFromString.

The fix is to use ".//" so the descendant search is anchored at the current node. I keep the TrimStart and the null/empty guard as they are, and I update the comment to match. One edge case stays: if the entry really has no such descendant, dateStr stays empty and goes to UtcTimeFromString the same way it does now. A test should use a document with two entries where the datum is nested deeper than the relative path reaches, and check that each entry gets its own date.